Two editor tests repeat the same long command sequence to prepare the stage editor: save the stage item groups, reset the straight index, start the scene, wire up the popup list, place Stage_1_01 on straight group 000 with grounds, add and select straight group 001, and place Stage_1_02 on it. The copies have already drifted in small ways, the path prefixes are declared separately in each test, and any change to the editor steps must be made twice. Both tests should share a single definition of that setup, and each should keep exactly the steps it runs today.

Today the item-group test and `BuildAndSaveStage` each begin with the same block. They call `SaveStageOneItemGroups`, set `SE_StraightManager.iStraightIndex` to 0, call `Start("SE_Manager", "GodBLL")`, and declare local `add` and `list` path prefixes. Then they run a dozen commands through `Cmd`. The commands point `scriptDiWuList` at `objStraightParent`, hide `scriptCurrentRoadGroup`, set the popup's event receiver and function name, add Stage_1_01 and turn on its grounds, add straight 001, select it, and add Stage_1_02. Only the tails differ. The need is purely maintenance. The scene wiring mirrors what the README tells a user to do in the editor, so it will change, and right now every change has to land in two places.

I'll pull the common prefix out into a helper that runs the commands and asserts each returns an empty string. Both tests will call it first and then run their own tails. The natural cut is right after Stage_1_02 is added with one frame, because that is the last step both tests share word for word. The path prefixes become class-level constants, so the helper and both tests spell paths the same way. I'm keeping them as plain string constants and not making them fields set up in `Start`, since they never vary.

I considered making the helper take the extra steps as a parameter, so one call could do everything. That would hide which commands each test actually runs, and the tails really are different. The item-group test adds a second Stage_1_01 to group 001, renames Stage_1_02's list to `Road_City_Left`, turns on grounds, and sets the corner's start and end indices. After that it asserts on positions before and after clicking `UpdateRoadConnect`. `BuildAndSaveStage` first turns on Stage_1_02's grounds once with a frame, and only then changes the list name and turns grounds on again. After that it connects the corner, clicks `UpdateRoadConnect`, and continues toward naming and saving. Keeping the tails local makes these differences easy to read.

The main risk is changing behaviour while moving the code. The extra grounds-on step in `BuildAndSaveStage` must stay in its tail and not creep into the shared part. The item-group test never runs it, and it could change where the grounds get generated relative to the list-name change. In the same way, the second Stage_1_01 belongs only to the item-group test. Its child path `001/001-Stage_1_01` depends on the add order, so the helper must leave group 001 with exactly one item, `000-Stage_1_02`. The static `iStraightIndex` reset has to stay inside the helper before `Start`, or a test running after another one would number its straight groups from the wrong index.

Nothing outside this test class needs to change. Editor scripts and command names stay as they are. The comment about wiring that the scene normally connects moves into the helper along with its line. The second test's comment gets split: the setup description goes on the helper, and the left-corner and save steps are described above `BuildAndSaveStage`.

No new test is needed. The existing assertions already cover the result. The item-group test checks that the second group sits 112 units forward of the first before the road connect, and 112 along the straight's forward after it. The save test continues to check whatever it checks after saving. If both still pass, and every command still returns an empty string, the shared setup leaves each test in the same state as before.